When a special-equipment upgrade is in progress (success or the "金币不足" not-enough-gold popup), only the back button is locked. The defense-state button, and the gun button on the weapons screen, can still be clicked, which risks repeated purchases or overlapping popups. These buttons should be disabled until the dialog is dismissed.

Today, clicking btnDefenseState on the special-equipment screen disables btnBack while the upgrade result or the "金币不足" message is up. The tests only check that btnBack shows as disabled, so nothing stops btnDefenseState from being clicked again during that window. On the weapons screen, btnGun is likewise left active after btnWeaponState is clicked. I want the button that starts the action to be locked for as long as btnBack is, and I'll do it in the same place that locks btnBack. A separate guard would likely drift out of sync with the back button.

The screen code probably needs updating where btnBack is toggled. The tests should assert "btnDefenseState [disabled]" right after the click in both cases, the successful upgrade and the insufficient-gold popup. They should assert the same for btnGun on the weapons screen. Re-enabling after btnOk probably follows the btnBack path, which I still need to confirm.